The strip-detection and image-processing code in PerfectScan is hard to read and maintain. Local variables in the bitmap-fitting and strip-finding routines have opaque, partly non-English names that say nothing about what they hold. The black-and-white lookup table uses a bare negative integer where the class already has a named opaque colour value, and several byte and int casts on constant or already-integer values add noise. Clean this up so the code reads clearly, while keeping the behaviour exactly the same, including which strip is chosen and how pixels are mapped.

The method that fits the bitmap into the clip area computes two candidate scales. The first, scaleFactor_SX_SY, is the clip width divided by the bitmap width. The second, scaleFactor_SMin, is the clip height divided by the bitmap height. It takes the width scale first and switches to the height scale only when that one is smaller, centring along whichever axis has slack. The comment above already explains this with a worked example. The names, though, suggest something other than "scale by width" and "scale by height", so I will call them widthScale and heightScale. The comparison stays the same strict less-than, so ties still keep the width scale and dy centring.

The strip finder is where the names hurt most. It sums a sampled brightness per row into sums. It stores absolute differences between neighbouring rows in srediNizFaza1 and copies row 1's value into row 0. It then slides a window of sSize rows across those differences and stores each total in RCri, with sErCri as the running total. Finally it picks the largest window, tracked by MaxRedIndex and MaxRedValue. None of those names says what the value is. I will use rowDifferences, windowSum, windowSums, maxRowIndex and maxRowValue, and switch the maximum trackers to camelCase like the other locals. The cap comment above the sSize clamp names the arrays, so it has to be rewritten with the new names or it will point at identifiers that no longer exist.

Every renaming has to keep the arithmetic exactly as it is. The window update still subtracts rowDifferences[i - 1] and adds rowDifferences[i + sSize - 1]. Both loops still run from 1 to below PixelHeight minus sSize. The strict greater-than still makes the topmost strip win a tie. The Rect returned still uses dx, the winning index, width and sSize. The edge cases are unchanged: sSize is clamped to at least 1 and at most PixelHeight minus 1, so windowSums has at least one element. The method still needs a bitmap of at least two rows because it reads rowDifferences[1]. I am not fixing or moving that precondition here, only keeping the comment accurate.

For the threshold table, grayValToBlackWhite is set to -16777216 for values at or below optThreshold. The class already defines opaque as 255 shifted left by 24. As a signed int that is the same bit pattern, opaque black, so using the named field documents the intent without changing the stored value. The white branch is left as it is.

The casts are redundant. RED, GREEN, BLUE and minValue are assigned integer constants within byte range, which C# converts implicitly, so (byte)2 and similar become plain literals. The one to check is values[i] = (int)(i + brightnessOffset). Dropping that cast only compiles if brightnessOffset is an int or a narrower integer type. I need to confirm its declared type before removing it; if it were floating-point, the cast would be doing real truncation and must stay. In the same spirit, a page elsewhere unsubscribes a Loaded handler through a lambda with the parameters w and h. Renaming them to sender and args is a harmless readability fix I will make alongside.

Since nothing is meant to change behaviour, a test should pin the outputs down rather than the names. For a few synthetic bitmaps, including one with a tie between strips and one only two rows tall, the rectangle returned should be the same as before. The black-and-white table should still hold -16777216 for every index up to the threshold. The brightness mapping should produce identical values for positive, negative and zero offsets.